BKMenuState still reaches into GameContext through the old member names: the lower-case gameModeManager and eventManager, and the AddEventListener/RemoveEventListener calls. GameContext and the event manager now expose a renamed API, and the other game states are moving to it. This base menu state needs to follow, or it stops compiling and holds up the whole set of states.

Right now BKMenuState does three things through GameContext. In EnterState it looks up the BKMenuGameMode through gameModeManager.FindGameModeOfType and pushes itself if one is found. In RegisterForEvents it adds listeners for BKEventType.Back and BKEventType.QuitGame through eventManager.AddEventListener. UnregisterForEvents removes those two listeners again. The context is being renamed to PascalCase properties: GameModes and EventManager. The event API now uses Subscribe and Unsubscribe. Those renames are what break this file. The sibling states, BKQuitState, BKGameSelectionState, BKLanguageSelectionState and BKCalibrationState, are already moving to the same names. So I rename the calls one for one here rather than adding compatibility shims or wrappers on the old names. A shim would leave two vocabularies alive.

The behaviour must stay the same. The same event types go with the same handlers, and the null check on gameMode stays as it is. The register and unregister pair must still match exactly, or a handler leaks across state transitions. BKQuitState subscribes to QuitGame on top of this base class, so a double subscription probably already exists there. Whether that is intended still needs a look; I leave it alone. A test should enter and exit a menu state and check that Back and QuitGame reach the handlers only while the state is active. It should also check that the state is pushed onto the menu game mode when one exists.